The floor-contour code in the generator no longer builds against the current shared libraries. It still imports the old common namespace and a marshaling namespace, and it calls the polygon helpers for merging parallel edges and removing self-intersections with parameter names they no longer accept. The two contour builders, one for a level's walls and one for selected walls, return a tuple shape that no longer matches what the rest of the generator expects. The file should compile again and produce the same floor contours from walls as before.

Today the file imports Aw.Common and RengaMarshaling. When BuildFloorContourFromWalls smooths the wall union, it calls PolygonOperations.MergeParallelEdges with maxDistance, minAngleThreshold and onlyOrthogonal. It then calls RemoveSelfIntersections with keepLargestArea: true, guarded by a check that the union has at least 4 points. The two private builders, BuildFloorContourCurveFromWalls and BuildFloorContourCurveFromSelectedWalls, declare an eight-element tuple. It starts with a Renga ICurve2D contourCurve and ends with an odd single-element ValueTuple wrapping a list for contourNodeSnapshot. The other files in this move already use Velveren.Common and the renamed helper parameters, such as epsilon, minArea and minVertexDistance on SimplifyPolygon. So this file is the one left behind.

The fix is to follow the helpers as they now are rather than add shims. I switch the import to Velveren.Common and drop RengaMarshaling, which nothing here seems to need. For MergeParallelEdges I map the same values onto the new names: smoothTolerance goes to maxStep, 0.1 to angleTolerance, and false to useRAG. I can't tell from the name alone what useRAG toggles. I need to check that it really corresponds to the old orthogonal-only switch, and that maxStep means the same distance tolerance. Otherwise the smoothing changes quietly. The debug message still describes the value as a merge tolerance in mm, so the two should agree.

RemoveSelfIntersections no longer takes keepLargestArea. The comment above the call promises that only the largest-area piece is kept. Before relying on that comment, I have to confirm in the helper that the default now does exactly this. If it doesn't, a self-intersecting outline could come back as several pieces, or as the wrong one.

The builders' return type becomes seven elements. There is a polygon as a list of named points, the preview segments, processed and boundary curves, the original and simplified polygons, and gaps. This drops the ICurve2D contour and the awkward one-element wrapper. It is a breaking change for every caller that unpacks these tuples. The callers are probably in the navigation-floor and control-floor creation paths, and each has to be updated to build its Renga curve from the polygon instead of receiving one. Each also has to stop reading spacer vertices and the node snapshot by their old positions. I also need to update the bodies of both builders, so that they fill the new slots in the same order for the walls path and the selected-walls path.

For testing I want a wall set, whether closed or with gaps, to give the same contour point count and area as before the rename. A deliberately self-intersecting union should collapse to a single largest piece. A union of fewer than 4 points should pass through untouched. Both builders should return matching fields for the same walls, whether the walls are chosen by level or by selection.